When an exit entry panel that is already loaded is handed a different exit entry, some of its controls keep showing the old entry's values. Before any entry is assigned, the panel also binds to a throwaway entry rather than its own. The panel should always show and edit the entry it actually holds.

In the constructor, the panel puts a fresh placeholder ExitEntry into ExitEntryBindingSource. That object is not _ExitEntry, so until the ExitEntry setter replaces List[0], the bindings point at an object the panel never exposes. Adding _ExitEntry itself keeps the two the same from the start. This probably assumes _ExitEntry is already initialised at that point, which I still need to check. The setter swaps List[0] under _reBinding. But the bindings with Never update mode do not react to that swap, so on an already loaded panel those controls stay stale.

Rebuilding the bindings on every assignment would be heavier. Expander_VisibleChanged already reads the entry into those controls, so I call it from the setter. I only do this when _loaded is set, because before load the normal load path does the same work. I call it inside the _reBinding window so that any change events it triggers are seen as rebinding. A test should assign a second entry to a loaded panel and check that the Never-bound controls show its values.